When TouchPOS is updated (for example under Mono), the new reports in the update zip are not reliably put where the program expects them. After an update, every folder from the zip should appear in the program folder, and each new report should also be copied into the Report folder, except where the user already has a report of that name, which must be kept as it is.

FolderFromFileName keeps everything up to and including the last separator, but it looks only for "\". Under Mono, Directory.GetFiles probably returns paths below the named folder joined with "/", such as ".../New Reports/Sales.mrt". For those paths the function stops at an earlier backslash, or returns an empty string when there is none. Whatever relies on it to find a file's folder, probably the step that copies reports from New Reports into Report, then works from the wrong folder. I could switch to Path.GetDirectoryName, but that drops the trailing separator. The function's contract, which its comment spells out with "C:\App\prog.exe" giving "C:\App\", keeps that separator, and callers probably join onto it. So I will keep the behaviour and let LastIndexOfAny also accept "/". A path that mixes both separators then splits at whichever comes last, and a path with neither still gives an empty string.

The test should cover the TouchPOS flow from start to finish. The program folder holds TouchPOS.exe and a user report, Report/Old.mrt, containing "mine". The zip under TouchPOS/TouchPOS-2025.1/Build 0003 carries New Reports/Old.mrt and New Reports/Sales.mrt. The primary holds VersionHotfix/TouchPOS and VersionUpgrade/TouchPOS. The test clicks btnUpdate and answers "No" to "Update Completed". It then checks four things: the captions are exactly "Check Update" then "Update Completed", New Reports/Sales.mrt has reached the program folder, Report/Sales.mrt now reads "sales", and Report/Old.mrt still reads "mine".